Several places in the district code use a generic local called `list`. That name says nothing about what the collection holds, so the property that gathers the checked column keys from the spread sheet is harder to read than it should be. Readers should see at once that it holds column keys. Behaviour must not change.

The property loops over every row of `fpSpread1_Sheet1`. For each row where the cell in column 0 has the boolean value true, it casts the cell in column 1 to `ColumnWrapper` and adds its `ColumnKey` to a local `List<string>`, then returns that list as an array. The logic is fine. The only problem is that the local is named `list`, which hides its purpose. I'm renaming it to `columnKeys` in all three places it appears.

A rename of a method-local variable can't change behaviour or touch callers. The loop bounds, the cast, the `== true` comparison and the return type all stay exactly as they are. I'm deliberately not tidying the redundant `== true` or the unchecked cast, so this stays a pure rename. The same kind of rename goes into the sibling code that sorts the `_Sums` keys, where `sortedKeys` replaces `list`. No new test is needed, because existing behaviour covers it and a successful build confirms that no reference was missed.